Importing a page sometimes writes the same source object more than once. An object that is first reached through another object, such as a font referenced from an annotation's appearance, a shading's color space or an annotation's popup, is copied as a plain object. When the same object is later reached as a page resource or annotation, it is copied again as its specific kind. The output grows, and references to what should be one object end up split between two copies. Each source object should be copied once, as the kind it really is, however it is first reached.

Today ImportObject caches copies in m_imported by object number. It returns a cached copy only when the requested kind accepts it. Otherwise it makes a fresh copy of the requested kind and stores it only if it is the first. When a generic walk through another object's entries asks for the base PDFImportedStream, the first copy of a font, XObject, graphics state or color space is a plain PDFImportedStream. A later request for PDFFontObject or PDFXObjectStream fails the IsInstanceOfType test on that cached plain copy, so a second copy is made. The comment about objects "copied before as another kind" describes exactly this. It is intended when two specific kinds really differ, but it is a waste when the first request had no opinion at all.

The cause is that the base type means "I don't care", yet the code treats it as a real choice. My fix is to resolve that choice from the object itself. I'll add a private function that reads the value and picks the class the object would get if it were reached as a resource or annotation. Dictionaries are classified by /Type: /Annot, /Font, /XObject, /ExtGState, /Pattern and /OCG map to PDFImportedAnnotation, PDFFontObject, PDFXObjectStream, PDFGraphicsState, PDFArtificialTiling and PDFImportedLayer. Dictionaries without a telling /Type are classified by /PatternType or /ShadingType. A dictionary with /Rect and /Subtype but no /Type is an annotation, since /Type is optional for annotations. Arrays whose first name is one of the color space families (/ICCBased, /Indexed, /Separation, /DeviceN, /CalRGB, /CalGray, /Lab, /Pattern) become PDFImportedColorSpace. Anything else stays PDFImportedStream. ImportObject and ImportValue both swap a base-type request for this natural kind before creating anything. The first copy then already has the right class, and later specific requests hit the cache.

Another option is to make every caller that walks nested entries pass a specific kind. But those walkers don't know what they will find, and the knowledge would be scattered. Upgrading a cached plain copy in place is not possible because the class is fixed at creation. Classifying once, at the point of copying, keeps the decision in one place.

The annotation loop currently asks for PDFImportedStream. It should ask for PDFImportedAnnotation directly so that /Annots entries and annotations reached from elsewhere agree. Raw content streams are loaded with Nothing as their value. I'll pass GetObjectValue(number) so they carry their own dictionary like every other imported object; InfoDict is still set afterwards. The separation color space code should probably point at the imported color space object so it is written by reference rather than duplicated. That part belongs to the same effort and still needs a look where it is used.

Edge cases include arrays that are not color spaces, such as /Annots arrays or plain number arrays, which must stay generic. /Pattern appears both as an array family and as a dictionary /Type, and must go to different classes. The name in an array element needs trimming before comparison. A direct null still returns Nothing before classification. Explicit specific requests are untouched, so two genuinely different kinds still get separate copies.

A test should import a page whose annotation appearance uses a font that is also in the page's /Font resources, and assert the font appears once in the output. It should cover a shading whose /ColorSpace is also a named page color space, and an annotation whose /Popup refers back to another annotation in /Annots. A page without these overlaps should produce the same objects as before.